The start-up test only checks that the game lands on a scene named "MenuPrincipal". It should also show that the audio manager exists after start-up and remains the same instance when the player moves on to Nivel1. Otherwise the music can cut out or restart between scenes without any test catching it.

The start-up test boots the engine from the assembly that contains TextosAyuda, runs one frame, and compares EngineHost.ActiveSceneName with "MenuPrincipal". That only pins the scene's name. It says nothing about the audio manager that ought to come up at start-up, and the name check breaks if the first scene gets renamed. I would rather check that the active scene's buildIndex is 0, which is what "scene zero" means. I will boot from GestorAudio's assembly so that its start-up hooks probably run.

After that first frame, the test finds the GestorAudio with FindFirstObjectByType and asserts it is not null. It then loads Nivel1 with SceneManager.LoadScene, runs a frame, checks that the active scene name is "Nivel1", and asserts that the lookup returns the same instance. That catches a manager that gets destroyed across the load. The existing check that no exceptions are thrown stays at the end. Whether GestorAudio actually survives a scene load still needs a look in its own code.